The language setting in the configuration window is out of step with the rest of the application. The window refers to the language values under different names from the code that chooses the UI culture. Its third language option is tied to Spanish, while that culture code only knows Brazilian Portuguese, English and German. Choosing or loading the third language should mean German everywhere. The form should also agree with one shared set of language names, so the build stays consistent and the saved choice round-trips correctly.

The configuration form handles the language in two places. When it loads, it looks at _Configuration.ApplicationLanguage and sets cmbMulti.Text to one of three resource strings, AutoVerifycmbMulti1 to 3. When it saves, it reads cmbMulti.Text back and stores a Languages value. It checks against ptBR, enUS and esES. The check process builds its CultureInfo from the same setting, and that code is moving to pt_BR, en_US and de_DE. It maps these to "pt-BR", "en-US" and "de-DE".

Two problems follow. First, the form's names will no longer match the enum members that code now uses. Second, the form's third slot means Spanish, while culture selection treats the third language as German. If the third slot stayed Spanish, the language variable in the check process would stay empty, and the CultureInfo built from it would not be the culture the user picked. So I am renaming the form's references to the shared names and pointing the third slot at de_DE. I am not adding a Spanish culture branch, because the check process has no such branch.

Both the load path and the save path have to change together, or the setting will not round-trip. The string AutoVerifycmbMulti3 probably still needs a look, so that it reads as German in every resource file. Any other use of the old enum names elsewhere in the project also needs checking. A test should cover each combobox string: saving it should store the matching Languages value, reloading should show the same text, and the third option should lead to the "de-DE" culture.